The cloud access connections form misbehaves in three ways. A refresh triggered from a background thread can touch controls from the wrong thread or hit a form that is already closed or disposed. Clicking a column header can update the remembered selection. The Properties toolbar button can open the wrong connection when the row was selected by keyboard or code rather than clicked. Edit should always open the row the user actually has selected, and refreshes should be harmless.

RefreshView(object o) takes an object argument, which suggests it is used as a callback that may run off the UI thread. It calls LoadValues directly, so it can touch controls from the wrong thread and still runs after the form is closed. I'll marshal it with BeginInvoke using a WaitCallback to RefreshView itself, so the object argument is passed along. BeginInvoke can throw InvalidOperationException if the handle is gone, so I'll catch that and log it at debug level. BeginInvoke is non-blocking, so the worker thread doesn't wait on the UI. On the UI thread I'll return early when _isClosed or IsDisposed is set.

The cell-click handler stores selectedIndex whenever exactly one row is selected. Header clicks come through with a negative RowIndex, so I'll also require e.RowIndex >= 0. The deeper problem is that selectedIndex only follows clicks. Keyboard navigation leaves it stale, and after a delete it stays at 0. Rather than tracking every selection change, I'll read SelectedRows[0].Index in toolStripButtonProperties_Click just before calling Edit when exactly one row is selected, and leave the multi-select fallback alone. The delete comment needs rewording to match. Tests should cover a background-thread refresh, a refresh after closing, a header click, and Properties after selecting a row with the keyboard or after a delete.